When the shell handles an activity message and one of the actions throws, the busy overlay stays on screen. The busy flag is set before the work starts but is only cleared when everything succeeds, so the UI looks frozen after any failure. There is a second problem: switching to a screen when no current view exists fails instead of doing nothing. The busy indicator should always clear once dispatch finishes, whether it succeeded or not. A screen switch with no current view should be ignored quietly.

The message handler sets IsBusy to true, switches on message.CurrentActivity to call GoToWebSite, ChangeTitle, ChangeExtension or ChangeScreen, then sets IsBusy back to false and returns Task.CompletedTask. The comment above it promises that busy always clears at the end. That promise breaks whenever a branch throws, because the reset line is never reached and the overlay stays up. The fix is to wrap the switch in try and put the reset in finally. That keeps the comment true without catching anything. I don't want to swallow exceptions here, because whatever calls this handler probably expects them to surface, and logging them would be a separate decision.

A likely source of such throws is ChangeScreen. It returns early only when screen is null, and its comment says it "requires CurrentView to be non-null". Both the overlay branch, which sets CurrentView.IsCurrentViewEnabled to false, and the replace branch rely on that. Before any view has loaded this dereferences null. I'll make the guard treat a null CurrentView the same as a null screen and just return, and I'll reword the comment to say the screen is ignored when there is no current view. Queuing the screen for later would be a bigger behaviour change that nobody has asked for.

I'm not changing the overlay test on DisplayName. A null DisplayName would still throw, but now busy clears anyway. Tests should check that IsBusy is false after a handler throws, for example by mocking an extension change that fails. They should also check that a SwitchToScreen message with CurrentView null leaves state untouched and throws nothing, and that normal dispatch still ends with IsBusy false.